The main window has no way to open the monster roster today. Players cannot see their monsters or manage them: renaming, personality change, rebirth and growth refresh are all out of reach. The main window's toolbar should get a monster entry that opens a roster dialog with a monster bag, so these features can be used and tested.

The window prefab's registration in Scenes builds the dialog container and the inactive main panel. It also attaches InitScenceWindowMain and InitJhData. Nothing in it creates a monster dialog or a toolbar button for one. So the MonsterSelect and WupinSelect scripts have no objects to sit on, and no click can reach them. The tests address objects by path: Window/dialog/Monsters/bg/MonsterOption/monsterSelect, the rightZhuangBei bag, and the Window/NamalTools/Tools/Monster button. The hierarchy has to match those names exactly, and the Button type needs a using for UnityEngine.UI.

I build a Monsters object under dialog and keep it inactive until asked for. Under its bg go the MonsterOption holder with MonsterSelect, and an inactive rightZhuangBei carrying WupinSelect. That bag gets a wupinParent with twelve numbered cells, which is probably what WupinSelect fills. I wire the toolbar button in code with onClick calling monsterSelect.initMonsterGB(monsters). This mirrors how the other prefabs set up their scripts here, rather than adding a separate prefab. MonsterSelect's children, such as monsItemParent and MGM, still need a look: their prefab or the script itself may have to create them. Tests should pin down the roster listing, the item checks and messages, and the items being used up.